Several serialized order and cost types lose data on a Pack/Unpack or Serialize/Deserialize round trip. For example, ConstructionCost drops InstantOnCompletion, so a received cost reads back as false. Every field should survive the round trip, so that sender and receiver agree on the costs and flags of an order.

Today ConstructionCost.Serialize writes Instant, the resource name, then Value. Deserialize reads those same three fields back. InstantOnCompletion is never written, so after a round trip it holds whatever an uninitialized object has, which is probably false. The doc comment even admits the field is outside the format. I'm fixing this by writing InstantOnCompletion straight after Instant and reading it back in the same spot. I'm also updating the comment so it describes the real order. The alternative would be to leave the field out and reconstruct it on the receiving side, but nothing in the bytes makes that possible. Adding it to the wire format is the only honest fix.

The same gap shows up elsewhere. CustomConstructionCost also drops InstantOnCompletion. CurveCustomConstructionCost drops Ceil. OrderSpawnArmy drops HaveActionPointOnSpawn, and OrderRazePointOfInterest drops EmpireIndex. Each of these needs a matching write and read in the same position. A test should pack an order that carries these costs and flags, for example an OrderConvertVillage, and check three things. First, each value comes back with the value it was sent with, including Ceil sent as false. Second, the reader consumes the whole stream. Third, that stays true when Unpack starts from an uninitialized object, so that no constructor default hides a missing field.